Many HL7 structure serializers hard-code the segment separator as the magic number 13 (char casts, Convert.ToChar) and repeat it throughout the code. This makes it unclear that it means the HL7 carriage-return separator, and it is easy to get wrong. The separator should be expressed once, by name, everywhere. The output bytes must stay identical.

In this structure's StructureToString, the separator appears as the literal 13 in two places. It is cast to char once for eCH. Then it is cast inline again when the observation result segment is appended with a leading carriage return. Other structures in the library do the same thing, some with Convert.ToChar(13) and some with (char)13. Nothing in the code says that 13 is the CR segment terminator except the occasional comment. I want every one of these to refer to a single named ASCII CR value in the shared HL7 constants. I'm leaving the surrounding logic alone: the separator stays a prefix, so the first segment still begins with CR.

Both call styles keep working, as long as the constant is a numeric type that converts to char with the same value. I'll probably need to confirm its type fits both (char) casts and Convert.ToChar. The edit goes in this file and in every sibling structure. A test should check that serialized output, including the leading CR before OBX-style segments, stays byte-for-byte unchanged.